Several test classes each build their own way of inserting a seller's shop row and of running a controller's job the way the progress form runs it. The copies differ only in small details, so every new test repeats the same setup code. The tests should share one way to create shops, with or without a seller, and one way to run a controller's job, so the setup reads the same everywhere.

In this upload test class, a private three-argument NewShop calls the two-argument NewShop and then sets sellerId with a second update against sys_shop. The upload test starts UploadTaskListController by hand: it sets ExcCode to "begin" and calls BeginExc with an object array that wraps a dictionary mapping each task to RUNNING_WAIT. The same patterns turn up elsewhere, in NewSellerShop, in NewAmazonShop, in NewQQShop, and in Run inside ProductTestBase. That one is reachable only from product tests.

I am moving the shop helpers and Run into TestBase. There NewShop takes an optional sellerId and writes it in the same insert, so the local overload is no longer needed and goes. The begin call becomes a Run call, and I pass the dictionary as the single params argument. BeginExc then still gets an object array with the dictionary as its only element. The test should keep checking that two tasks are created and that each RunTask then succeeds.